When a task category's checklist is loaded, each question's type and answer options are worked out with the old QuestionType names: multiple-choice and checklist. The question types are now multiple-choice (MCQ) and free text (FREETEXT). This code needs to use those names so it keeps building, so answer options are still gathered for multiple-choice questions, and so a question with no stored type comes back as free text rather than as a checklist.

Today this method filters taskCategory.Checklists to questions whose QuestionType is MultipleChoice and that have a ChecklistId. It batches those IDs into one _repo.GetChecklistOptionsByChecklistIds call. It then maps every question to a TaskChecklistDTO, defaulting a null DisplayOrder to 1, a null IsMandatory to false and a null QuestionType to CheckList. Any question without a lookup entry gets an empty options list. The QuestionType enum is probably being reshaped to MCQ and FREETEXT, so both MultipleChoice and CheckList need replacing here. I map MultipleChoice to MCQ, keeping the same filter. For the null default I choose FREETEXT. An untyped question has no options to offer, so free text is the honest fallback. I update the comment that lists the defaults to match.

Edge cases stay as they are. A question with a null ChecklistId, or one missing from the lookup, still gets an empty list rather than null. Non-MCQ questions are never sent to the repository, though they are still checked against the dictionary. Other places that use the old enum names, and any stored values or API consumers that expect the old names or their numbers, still need a look. A test should pin three things. MCQ questions get their options from the batched lookup. Free-text and untyped questions get empty lists. A null QuestionType comes back as FREETEXT.